The tape mode called "LastPrice" is misleading. It does not plot or filter by last price. It classifies each trade as up or down by comparing it with the previous trade's price, and an unchanged price keeps the prior direction. Users choosing between this and BidAsk cannot tell what it does. The option should be shown as UpDownTick, and the default and behaviour should stay the same.

In GetTickDirection, when tapeMode is AMT2TapeMode.LastPrice, the price is compared with priceDirectionRef to set tickDirectionRef. Both persist between calls, so a tie leaves the last decided direction in place. priceDirectionRef is updated only after the comparison, so each trade is measured against the previous trade's price. That is a classic up-tick/down-tick rule, and "LastPrice" hides it. I am renaming the enum member to UpDownTick rather than adding a second member next to the old one. Keeping LastPrice as an alias would leave the confusing choice visible in the property grid. The comments in the tick-handling path and near the reference update name the mode, so they change with it.

The AMT2TapeMode declaration lives elsewhere and has to be renamed there. The sibling indicator uses AMTMode, and its default field and doc comment need the same rename. I am also adding the VendorLicense using here, in line with the other indicator files. Saved templates or workspaces that serialized "LastPrice" probably will not load the value any more, and that still needs a look. A test should feed 10.00, 10.25, 10.25, 10.00 and expect Up, Up, Up, Down. A tie before any direction is set should stay at 0 and go into neither list.